Some lesson scores show one point too low. A stored fraction such as "0.57" appears as 56 % instead of 57 %, while values like "0.857" should still drop the fraction and show 85. Separately, syncing can move past assignment items before they have finished downloading, and assignment state can be read before its download completes, so progress looks stale or incomplete. Scores should be exact whole percentages, and sync should work from finished downloads.

Every score conversion casts double.Parse(score) * 100 straight to int. Because 0.57 has no exact binary form, the product is 56.99999… and the cast truncates it to 56. I still want truncation, so "0.857" stays 85, "0.5" gives 50 and empty or unparsable text gives 0 through the existing catch. Rounding to the nearest integer would turn 85.7 into 86, so that is out. Instead I round the product to 9 decimal places with Math.Round and then cast. That removes the float noise but keeps real fractions. The same expression appears in several spots here, in the course and page result code, and in PageResults, where Result and the label must stay identical. All of them need the same change. Tests should pin "0.57" to 57, "0.857" to 85, "0.5" to 50 and "" to 0.

In the sync loop over m_assignments.m_childItems, an `if (!item.isDownloaded)` waits 500 ms once and then skips the item with continue. I want a `while`, so the loop polls until each item is done. That only ends if isDownloaded is always set at the end of the item download, including the branch where nothing is fetched; that path needs a look. Also, DownloadAssState(courseItem) is called without await, so the code after it reads state before the download finishes. I will await it, which probably means it returns a Task.